Two puzzles misbehave on real touch screens. On the skeleton level (67), a tap whose finger drifts a couple of pixels is read as a swipe, which can break the swipe sequence the player is entering; a tap should only attack, and the next swipe should still count. On the weights level (71), tapping a weight while another is still sliding into place should still open the room exactly once, when the last weight stops, with one level-end analytics event.

Level067Skeleton treats pointer movement under 0.5 screen pixels as a tap and anything more as a swipe. Almost no real tap stays that still, so a light touch becomes a tiny swipe in some direction and corrupts the sequence. I'll raise the cutoff to 10 pixels, the event system's drag threshold, so a tap here means the same as it does elsewhere in the UI. A smaller hand-picked number would still be arbitrary. In the level 67 test I'll slip one tap into the middle of the existing swipe run: a 2-pixel upward move that must fire the Attack trigger. After Unlock the remaining swipes must still solve the level, which shows the tap neither counted as an "up" swipe nor reset progress.

For level 71 the current test taps W0, W1, W1 and waits 1.1 seconds after each, so no tap ever lands while a weight is moving. I'll change it to tap W1, tap W1 again and wait only 0.5 seconds, then tap W0 while W1 is still moving, and wait 1.1 seconds. The weight logic probably needs to check for a solution only when a weight comes to rest, not on every tap, so the overlap can't open the room early or twice. Besides Opened(70), the test should assert that the "analytics: level_end level=70 success=1" line is said exactly once. That pins down the double-completion case directly.